The event artifacts save has no way to report which store bundles sell the running event's artifacts. Bundle offer logic needs that list so it can tell which bundles belong to the current event. Without it, event artifact bundles can't be recognised for offering.

Right now this class, an event-scoped save of artifacts, only supplies its dictionary save ID prefix, "EventArtifacts". It knows nothing about purchases. The mapping from event to purchase lives in the event artifact sheet. Each row carries an _EventType and a _PurchaseDefinition string. So I'll walk Google2u.EventArtifacts.Instance.Rows and keep the rows whose _EventType equals the context name of gameModeParent. For each of those, I parse _PurchaseDefinition into a BundleId with Enum.TryParse. Reading the sheet on each call is simpler than caching a list, and it avoids a stale list when the event changes.

There are edge cases. gameModeParent can be null, and then the context name is null. A null would probably match only rows with a null event type, which is likely none, so the list should come back empty. Rows with a blank or unknown purchase string are skipped quietly. The bundle offer code probably has to call this method, and that still needs a look. A test should check that only the running event's rows are included and that strings which don't parse are left out.